In a dialog view model, if loading the manufacturers or the materials throws an exception, the error dialog appears but the loading indicator stays on. The dialog then looks like it is still busy. When a load fails, the loading state should be cleared so the UI reflects that nothing is in progress.

Two load routines in this dialog view model each use a loading flag, IsLoadingManufacturers and IsLoadingMaterials. Their catch blocks log the exception through LogHelper.LogErrorThreadSave, report it to EventManager.Instance.LogError, and show a message via dialogCoordinator.ShowMessageAsync. Neither catch block touches the flag. The flag is probably set back to false only on the success path, so any exception leaves it true and the busy indicator stuck.

I'll reset the flag at the top of each catch block. I'll use DispatchManager.UpdateUIThreadSaveAsync, the same way the flags are presumably set elsewhere, so the property change happens on the UI thread. Doing the reset before the message box means the spinner stops before the user sees the error. A finally block would also work, but the success path still needs a look first to avoid a double or mis-ordered update. A test should force each loader to throw and assert that its flag ends up false.